The nested closure class `__c__DisplayClass62_0` inside `Monster120502NormalActionGroup` has a static constructor that binds native field and method handles, but it has nowhere to keep them. Until it does, the binding code and the field and method wrappers that use those handles cannot be wired up. The class should hold its own native handles, as the other monster action groups' closure classes do.

The static constructor of `__c__DisplayClass62_0` resolves the nested type through the outer class pointer, then looks up native handles by name. The accessors for `__4__this`, `__9__1` and `index` probably use these handles, and so do the wrappers for `_R9CreatBall_b__0` (taking a Param), `_R9CreatBall_b__1` (taking a GameObject and an Object) and the constructor. None of the static `IntPtr` fields those members refer to are declared in this class, so there is nothing to assign or read. The likely result is that the partial class does not compile.

I will declare six private static readonly `System.IntPtr` fields at the top of the class. The names are the ones the binding code expects. The same pattern is used in the closures of `Monster120601NormalActionGroup` and `Monster120602NormalActionGroup`. Each name must match exactly, because a mismatch means a compile error, not a silent miss. Readonly still allows assignment from the static constructor. Other partial parts of this class still need a look to make sure none of them declares these fields a second time.